The symbol subscription code in this form contains some needless clutter. A redundant int cast sits in the chart-data log message. Several places copy the symbol list into a throwaway string local before assigning it to the client, and one does it on a single crowded line. Tidy these spots so they read plainly, and keep the behavior exactly as it is.

In the chart-data send loop, LogIt concatenates "(int)data.Count" onto the message. Count is presumably already an int on this queue, so the cast probably does nothing. I'll check the declared type of data before dropping the cast. SubscribeSymbols, the method that splits sEnsignList, and AddSymbol each do the same thing: they call symbols.GetSymbolList() into a local (sList or sl) and then assign that local to _client.Symbols. In AddSymbol the call and the assignment are squeezed onto one line. None of these locals is used again, so each can collapse to a direct assignment, and the declarations go with them.

I'm choosing not to pull the repeated "_client.Symbols = symbols.GetSymbolList()" into a helper. SubscribeSymbols already does exactly that, and rerouting the other callers through it is a larger call-flow change than this tidy-up calls for. I'll leave the "count includes the item" comment alone because it is still accurate. Nothing should change at runtime: the client gets the same string, the setter is hit the same number of times, and the log text is identical. A build plus one subscribe/add run that shows the same symbols reaching the client is enough to confirm it.